Station computation for points projected onto an alignment gives wrong results in two cases. On a straight element whose azimuth is near north, a point ahead of the start can come out behind it. On arcs, points just behind the start get stations far below it, and points on arcs longer than a half turn come out negative. Both should return the true station.

On the line element, the code compares `line.Azimuth` with the azimuth to the point as a plain difference and checks that it is under 10. When one value is just below 360 and the other just above 0, the difference is close to 360. The "ahead" case is then missed and the distance gets subtracted. I will wrap the difference into the range -180 to 180 with `MathTool.ModPositive` before taking the absolute value, so 359 against 2 counts as 3 degrees. The 10-degree window stays as it is.

On the arc element, `arcAzimuthRad` is an angle from the arc start in [0, 360). Any value above 180 is currently turned into -(a - 180), so 350 becomes -170 instead of -10. That is the wrong magnitude. It also means any arc whose `arcAngle` is more than 180 can never give a station past the half turn. Instead I will subtract a full 360, and only when the angle lies past the middle of the unused part of the circle, (arcAngle + 360) / 2. Points past the end then stay positive, and points before the start become small negatives. I should still check where `arcAngle` is set, and whether it is in degrees and positive for both turn directions. Tests should cover:
- a line near azimuth 0 with the point ahead;
- a point a few degrees behind an arc start;
- a point inside an arc spanning more than 180 degrees.